The Plessey properties class in the symbology binding can't be used from C# today. It has no public parameterless constructor and no way to read or write its `enabled` field. It also lacks the type registration and class-lookup plumbing that the rest of its binding relies on, so its method bindings probably don't work or even build. I want `PlesseyProperties` to work like the other symbology property classes. Callers should be able to create one, toggle and read `Enabled`, and call its methods, and Java instances should map back to this managed type.

`Symbologies.PlesseyProperties` is a nested partial class deriving from `Java.Lang.Object` and implementing `ISymbologyProperties`. It carries method bindings such as the restoreSavedSettings callback handler. What it lacks is the scaffolding every generated Java binding needs. There is no Register attribute tying it to `com/rensanor/symbology/Symbologies$PlesseyProperties`, and no `class_ref` or `java_class_handle`. There are no ThresholdClass or ThresholdType overrides and no `(IntPtr, JniHandleOwnership)` constructor. The class also lacks several static method-id and callback-delegate slots, including `id_saveProperties`, `id_setDefaults_...`, `id_setEnabled_...`, `id_restoreSavedSettings_...` and the matching `cb_` delegates other than restoreSavedSettings. The existing method bodies in this partial class probably refer to those names, which would explain why the class is unusable.

The sibling property classes are getting similar treatment: Telepen and Codabar gain the same register-plus-plumbing block, and Straight2of5 gains the same class-lookup, threshold, constructor and field plumbing. So I follow the standard binding-generator shape rather than inventing anything. The Register attribute uses DoNotGenerateAcw=true, since Java already owns the class. `class_ref` resolves through `JNIEnv.FindClass` into a cached `java_class_handle`, declared with `new` to hide the base members. ThresholdClass and ThresholdType point at this class so that non-virtual dispatch and subclass detection behave. The handle-taking constructor is protected, which lets the runtime wrap existing Java instances.

The public parameterless constructor has to handle three cases. If the handle is already set, it returns early. When a managed subclass is being built, the type differs from `PlesseyProperties`, and creation goes through `JNIEnv.StartCreateInstance(GetType(), "()V")` so the subclass's Java peer is created. Otherwise it lazily looks up `<init>` with signature `()V` into `id_ctor` and creates a plain Java instance. Both creation paths hand ownership as TransferLocalRef, so no local reference leaks.

The `enabled` field is exposed as a bool property `Enabled`. Its field id is looked up lazily with signature `Z` and cached in `enabled_jfieldId`. It reads through `GetBooleanField` and writes through `SetField` on the instance handle. The lookup is repeated in both accessors, so either one can be hit first. I should check that no other part of this partial class already declares any of these statics, such as `id_ctor`, `enabled_jfieldId` or the `cb_`/`id_` slots. Otherwise I'd get duplicate-member errors. The Straight2of5 version relies on some of them already existing in its file, so I can't assume either way.

A test should construct `PlesseyProperties` from C# and check that the handle is non-zero. It should set `Enabled` to true and false, reading the value back each time. It should also call `setDefaults`/`setEnabled` with a Context. A managed subclass should construct through the subclass path. A Java-side instance should cast to `PlesseyProperties` through the protected handle constructor.